The palette-query method names are misspelled: "GetCurrnetPallete" on the protocol command classes and "GetCurrentPallete" in the main window code. Other protocol members have typos too. Fix these spellings so the API is readable and easy to search, with no change in behaviour.

In this file, the device-connect path calls a private helper, GetCurrentPallete, right after it sets the lat/lon labels. That helper builds its command from commands.GetCurrnetPallete() and passes it to SendReceive.SendAndReceive. The abstract protocol base declares GetCurrnetPallete, and each concrete protocol overrides it. That means renaming it to GetCurrentPalette has to happen in the base and in every override at once, or the build breaks. I am fixing the base-class typos together, because the overrides must match them: DowloadImage, GetAddresSizeSelectedSnapshot, GetVideoStandart, ReadSnapshotAddresSize, StrechMode, and the comboIthems parameters.

Here I only rename the private helper and its single call site, and point it at the renamed command method. The summary comment above it still says "pallette". I could fix that too, but it does not affect the build. Other callers of the renamed members in the project probably exist and need a search. No test should change behaviour. The main check is that the solution compiles and the palette query still sends the same bytes.